When the top chat panel is disabled while a chat banner is still scrolling across, that banner is left behind as a child object even though the panel forgets about it. Stale banners can pile up or reappear. Disabling the panel should remove every banner and leave no leftover reference to the current chat unit.

On disable, the code walks cur_units backwards and calls OnDestroy only on units whose reallyOver flag is set, meaning they have fully scrolled out. It then clears the list regardless. A banner still on screen is therefore dropped from tracking but never destroyed, so it stays as an orphaned child. cur_chat_unit is also left pointing at whatever unit was active, probably one that has just been forgotten or destroyed. I could try to keep unfinished units and resume them on re-enable, but clearing the list already commits to discarding them. The simplest consistent rule is to destroy every unit before clearing, then set cur_chat_unit to null so later logic does not act on a dead unit.

OnDestroy is now called on units that have not finished scrolling. I still need to check that it copes with a unit mid-animation, for example a running tween or coroutine. A test should disable the panel while a banner is visible and confirm that no banner child object remains and that cur_chat_unit is null. It should also check that re-enabling the panel starts cleanly.